In the workspace setup dialog, the attachable lists stay empty: no default, web view or queue attachables appear, even when the view model has items for them. Users need to see these entries so they can set up their workspace.

Inside WhenActivated, this view already wires Placeholder to GridEx.Placeholder one-way, and IsQueueAssigned to ExpanderQueues.Visibility through a BooleanToVisibilityTypeConverter. The view model exposes DefaultAttachables, WebViewAttachables and QueueAttachables. Nothing connects them to the ItemsControls that should list them, so those controls have no ItemsSource and show nothing. Probably the XAML also has no DataContext-based binding for them. Other views are missing the same list bindings, for example function keys, redirections and chat messages, so this is part of a wider fix to the ReactiveUI wiring.

I'll add three OneWayBind calls from the view model collections to ItemsControlDefaultAttachables, ItemsControlWebViewAttachables and ItemsControlQueueAttachables. Each gets DisposeWith(disposable) so it follows the activation lifetime. I'm choosing one-way because the controls only display the items. If the collections are observable, additions will show up without further work. The queue list sits inside the expander, so it is hidden unless IsQueueAssigned is true. A test should check that each ItemsControl's ItemsSource is the matching view model collection after activation.